The upload-session repository no longer builds against its current dependencies. The not-found lookup and the saving of a batch's new issue details both have to compile again. A missing session must still raise NotFoundException naming EFUploadSession and the GUID, and each issue row must still store its detail text.

Today the lookup by GUID turns an empty Maybe into an exception through GetValueOrThrow, and hands it a lambda that builds the NotFoundException. The save loop assigns each element of uploadSession.NewIssues straight to EFUploadSessionIssue.Detail. Both now fail to build. Probably the GetValueOrThrow overload available to this code takes the exception itself rather than a factory. NewIssues also seems to hold a wrapper around each detail, not the raw value the entity column expects. I pass the NotFoundException directly and store issueDetail.Value.

A factory would be lazier, but I would need my own extension to keep one. The exception is cheap to build, and building it on the success path changes nothing anyone can see. Wherever else NewIssues is filled or read, the code probably has to follow its new element type, and that still needs a look. For tests, an unknown GUID should still throw NotFoundException carrying EFUploadSession and the GUID string. A saved batch should store exactly each detail's underlying value in Detail, with the session's ID.